On the car selection screen, player 2 can move their marker before they have joined. Pressing Confirm again after joining snaps their choice back to the starting slot. The marker also appears without being placed on, or highlighting, the slot it starts on. Player 2 should join only with their first Confirm press and start on slot 1, or slot 2 if player 1 holds slot 1. Only then should they be able to move, and later presses should not undo their choice. Pooled effects should keep auto-hiding when spawned a second time.

Right now `ProcessInput2P` treats every "Confrim" press as a join. Each press resets `index2P` to 1 or 2 depending on `index1P`, so pressing it again throws away whatever player 2 has picked. The movement code below it is gated only by `inputGap2P`, so horizontal input still runs while `index2P` is -1. Joining turns `CarMark2P` on, but it never sets the marker's position or its sprite. I'll let the join branch run only while `index2P == -1`. That branch will move the marker to the starting item's `anchoredPosition` and set its child image to that item's `highlight_2p`. Movement will return early until player 2 has joined. I prefer this to a separate joined flag because -1 already means "not joined" and the tests read that value.

The existing test taps Confirm before moving, so it never catches any of this. I'll reorder it. First it moves player 2's axis before any Confirm and asserts `index2P` is still -1. Then it taps Confirm and asserts the marker sits on `carItems[2]`, since player 1 holds slot 1 after one RightArrow. Last it moves right and taps Confirm again. The final state must stay `(1, 3)` with both markers on their items, which shows the second press no longer resets the choice.

For the effects test I'll run the spawn-and-expire check twice. The second pass spawns "Explosion" and "Skull" after they have already been despawned, so it exercises objects reused from the pool. The test asserts `FX_AutoDeactive` still shows one live instance and clears after the wait.